The unit identifiers are a mess. The same physical unit goes by different names in different places: MmscfPerDay, MMscf_per_d and MMScf_per_day_X1000 for gas flow; ScfPerStb, scf_per_stb and scfbbl for GOR; Metre and m for length. Some names also mislead, since MbblPerMmscf is used where the arithmetic expects barrels per MMscf. The components should all use one descriptive, category-qualified identifier per unit that matches the unit-of-measure definitions. That makes each conversion's meaning obvious and stops the duplicates from drifting apart. Every computed value must stay exactly as it is now.

This component reads and writes its well and flow properties through QValue.ToDouble and QValue.Parse, passing a QUnitID each time. The IDs it uses now are short ad-hoc names: MmscfPerDay for gas injection and production flow, ScfPerStb for GOR and gas-lift ratio, MbblPerDay and BblPerDay for liquid flow, MbblPerMmscf for LGR, Kilometre and Metre for lengths and water depth, and DegC for wellhead temperature. The sibling components and factories refer to the same quantities under yet other spellings. The enum has grown several aliases per unit, and you cannot tell from a name which category a unit belongs to.

The fix is to move every call site onto one naming scheme, category first and then the unit spelled out. Examples are Gas_standard_flow_Million_standard_cubic_feet_per_day, Liquid_volume_flow_Thousand_barrels_per_day, Gas_oil_ratio_Standard_cubic_feet_per_barrel, Length_Metres and Temperature_Degrees_Centigrade. One alternative is to keep the old members as obsolete aliases and migrate gradually. That leaves exactly the duplication that causes the confusion, and the compiler would not force the remaining call sites to be fixed. So I am making a straight replacement across all the affected components and factories in one pass. The category enum gets the same treatment: NoQUC becomes Dimensionless, and VolumeRate and GasVolumeRate become OilFlow and GasStandardFlow.

The risk is that a rename quietly changes a conversion factor. The LGR path needs the closest look. The old ID is called MbblPerMmscf, but the liquid flow is computed as gas MMscf/d times LGR divided by 1000 to give Mbbl/d. That only balances if the LGR is in barrels per MMscf. I also see bblperMMscf being used for the LGR default elsewhere. So mapping it to Liquid_gas_ratio_Barrels_per_million_standard_cubic_feet is probably correct, but I need to confirm the old member resolved to the same underlying factor. The "nb 43050 = Mbbl/MMscf" comment may need correcting.

The gas-lift-per-well path deserves a similar look. ProductionHCLiquidFlow is stored in thousands of barrels per day but read back in barrels per day. It is then multiplied by scf/bbl and divided by 1,000,000 to give MMscf/d per well. The new Liquid_volume_flow_Barrels_per_day must still convert from the stored Mbbl/d value. Persistence needs a look too. If QUnitID or QUnitCategoryID values are saved into project files or the database, by name or by ordinal, renaming or renumbering could break loading of existing data. The technical-database lookup for defaultTrawlProtectionDepthM takes a unit ID as well.

The behaviour around the conversions must stay exactly as it is. Protection is kept at depths up to and including the database limit. A locked water depth is never overwritten. A changed unlocked depth is reset to the default and flags a pressure-profile reiteration. The infield flowline length falls back to 1 km when there are no columns. The zero-flow checks compare the value read back after Parse, not the local result.

Because the enum's old members disappear, every other file that mentions them has to change in the same pass, or the build breaks. That covers the product-unit defaults, the factory defaults (the 600 gas-lift ratio, design pressure in psig, and the dimensionless FlowFactor) and the wellpad group property creation. A test should take a fixed production profile and check the outputs. For both an oil-main and a gas-main case, ProductionHCLiquidFlow, ProductionGasFlow, ProductionWaterFlow, GasInjectionFlow, WaterInjectionFlow, LGR, GOR, WellGasLiftRate, InfieldFlowlineLength and WellheadTemperature should match the values produced before the rename. It should also check that saved projects still load.